The macro editor can add a profile row to a macro from the supplier library, but there is no way to add an ordinary drawing file as a row. Users want an "add file" button that opens the CAD's own file dialog. When FILEDIA is 0 it should take the file name from the command line instead. The chosen file should then appear as a row of the macro next to any library rows. Separately, the MACROMANAGER, MBA_MACROUPDATE, FRAME and GLAZING commands must refuse without a licence before they build their palettes or open the update form. Nothing should be left behind.

Today the library-lookup test adds one drawing from the supplier library and saves it into tbProfile. The row has Supplier 3, the bare name RR60x40.dwg, MirrX -1, MirrY 1, Rotate 90 and layer AL_EDGE, and the grid shows exactly one row. A macro also needs rows that point at arbitrary drawings on disk. I am extending this same test so that both kinds of row sit in one macro, and the test checks they do not overwrite each other. The grid count should then go from 1 to 2.

For the file row I want the CAD's normal file selection and not a WinForms dialog. That respects FILEDIA: at 0 the name is read from the command line. It also means the test can drive it by setting FILEDIA to 0 and feeding a full path through Host.Input before clicking the button. The saved row must keep the full path in Dwg, not just the file name, because a file outside the library cannot be found from its name alone. Supplier should be 0 so it is clearly not a library entry. The mirror and rotation values should be neutral, MirrX 1 and Rotate 0, and not copied from the library row. I pick the row with Select("Supplier = 0").Single() so the assertion does not depend on row order.

The second part is about order of work in the commands. Each of the four commands has to refuse up front. By then none of the basInit palette fields psMacro, psFrame or psGlaze may be set, and no frmMacroUpdate may be open. A refusal that comes after a palette set was built would leave a half-made UI behind, and that needs a look in each command's entry point. I will not change what the refusal depends on; I will only move it ahead of any UI construction.

The new test runs in the child process like the others. It asserts P.Refused for each command and that the three module fields stay Nothing. It also checks that no open form is of type frmMacroUpdate and that Host.Errors is empty, so a refusal is a clean stop and not an exception.